The audio target-type constants in the message constants class carry the misspelled infix "AUDIOT" (AUDIO_AUDIOT_TYPE_PCMU, PCMA, ERROR). This makes them hard to find and read next to the XSS_TARGET_TYPE values they mirror. They should be named after the target type they represent, with the values and meaning left as they are.

The class defines three audio target-type uint constants. Two alias XriStreamingServerMessage.XSS_TARGET_TYPE_G711_ULAW and XSS_TARGET_TYPE_G711_ALAW, and the third, the error marker, is uint.MaxValue, documented as the phone's codec being neither PCMU nor PCMA. The "AUDIOT" infix looks like a typo for "TARGET". Its source names say TARGET_TYPE, so I'll rename to AUDIO_TARGET_TYPE_PCMU, AUDIO_TARGET_TYPE_PCMA and AUDIO_TARGET_TYPE_ERROR and keep every value and the doc comment as is. I'm renaming outright rather than keeping obsolete aliases, because these look like internal constants and a clean rename keeps one spelling. I'm doing this alongside similar tidying in the call session class, such as AssignedIpscOutUpdPort becoming AssignedIpscOutUdpPort.

Because these are const, every reference compiles the literal in. Each use of the old names across the project probably needs a look and an update in the same change, or the build fails. A search for "AUDIOT" should come back empty afterward. There is no behaviour to test. At most, a test could check that the two codec constants still equal the XSS values and that ERROR is uint.MaxValue.